Stat and card conditions misbehave in the editor and at play time. Once a stat or card is chosen, a condition's label shows only that name and drops the second value (the number or stash), so the label is incomplete. If the picker hands back nothing, the game throws instead of leaving the field empty. A stat condition or action whose value is blank or not a number, such as "" or "lots", throws when it runs and stops the actions after it. Labels should show both parts, an empty pick should clear the field, and a non-numeric value should change nothing while the rest of the sequence runs.

The three stat conditions, GCHasStatAbove, GCHasStatEquals and GCHasStatBelow, plus GCIsCardInStash, build DisplayName with one conditional that wraps too much. When ParamValues is empty it prints " (Name) Value: (Number)". When the first value is set, the whole tail, including the second value, sits inside the false branch, so the label shows only the stat or card name. A condition that compares Gold against 5 reads as just "Gold". The fix is to close the first conditional after its placeholder and append the " Value:" or " Stash:" part on its own. The two tag-drawing actions in other files have the same shape and need the same fix.

The picker callbacks write stat.Name or card.Name into ParamValues[0] without a check. The picker can probably return null, for example when nothing is selected or the entry was deleted, and that throws a NullReferenceException inside the callback, so onComplete never runs. I store an empty string instead. That matches what the code already does when it adds the first slot, and the UI then reads as "no choice made" rather than getting stuck. GCIsCardInHand has the same callback and needs the same guard, as do GAAddStat and GASetStat.

At run time IsValid calls int.Parse(values[1]) directly. An empty field or text like "lots" throws. The event pipeline probably doesn't catch that, so the remaining actions in the sequence never fire. I considered defaulting an unparseable value to 0, but that would make "above" and "equals" quietly true for players whose stat is positive or zero, which is a guess about intent. With int.TryParse folded into the condition, a value that isn't a number makes the comparison fail, and control falls through to return !base.IsValid(values). That keeps the existing negation handling in the base class: the condition behaves as though the comparison is false, not as a special case. A try/catch would work too, but TryParse is cheaper and states the intent better.

For the actions, GASetStat and GAAddStat need the matching treatment. A value that isn't a number should return early and leave the stat alone. It should not set it to zero or add zero through some fallback. Execute still calls base.Execute before the guard, so whatever the base does keeps happening.

Some edge cases remain. values[1] is still indexed directly, so a condition saved with fewer than two values would still throw. That is a separate problem from the parsing one and should be looked at separately. Whitespace, or values outside int range, simply fail TryParse, which is the desired outcome. Negative numbers still parse as before. For display, ParamValues can have one element after a pick, so the second placeholder " (Number)" shows until a value is entered. That is correct.

A test should set Gold to 2, then run "Set Stat" with an empty value and "Add Stat" with "lots". Gold should stay 2. It should then run events whose Above, Equals and Below conditions carry an empty number, followed by a session rule action, and check that none of the events fire and the final action still does. Separately, a test should delete a stat file, reload the picker, and confirm the stat bar still works with Gold changing as expected. A DisplayName check with both values set would pin the label fix.